When a siting run combines several practices, the result layer is drawn with a single default symbol. Users cannot tell which areas suit which combination of practices without opening the attribute table. Each distinct combination of the practice fields should instead get its own solid fill colour, listed under a heading in the table of contents. Along the way, the layer helper that opens a shapefile should hand back a feature layer directly, so callers need no cast. COM objects across the utilities should also be released through the ArcGIS helper, not the raw interop call.

The utilities class releases COM references in many places by calling System.Runtime.InteropServices.Marshal.FinalReleaseComObject directly. This happens in the template lookup, the workspace and table openers, the join routine, GetSpatialReferenceForLayer, the raster add and remove helpers, and the delete helpers. GetFeatureLayer builds an IFeatureLayer internally but declares both its return type and its local pLayerout as ILayer. Every caller that wants the feature class or the renderer therefore has to cast back. Nothing in the class can symbolize a result layer by its attribute values.

For the release calls, I want every one to go through ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. That keeps the release policy behind the ArcGIS helper the add-in already depends on, rather than scattering raw interop calls. I am swapping the call only, keeping each null guard and the object each site releases. Some of these sites carry comments describing questionable release ordering: the last layer in a loop, a feature class released after it is attached to a returned layer, a raster layer also released by Copy_RasterData_toCachefolder. This change does not alter which objects are released or when, so those behaviours still need a separate look. I should also confirm how aggressively ReleaseCOMObject decrements compared with FinalReleaseComObject before relying on any difference.

Changing GetFeatureLayer to return IFeatureLayer is source-compatible for callers that assign to ILayer, because IFeatureLayer derives from it. Callers that currently cast can drop the cast. I still need to check every call site across the project, since the form code that runs practices will probably call it and then pass the layer straight to the new renderer.

The renderer is the main addition. It takes an IFeatureLayer, a ';'-separated list of field names and a heading. It sets up a UniqueValueRenderer with one field per name and sets the renderer's FieldDelimiter to ", ". It then scans the feature class once. For each row it joins the field values with that same delimiter, because the renderer looks features up by exactly that joined string. The first time a combination is seen, it adds a solid SimpleFillSymbol in the next colour from a fixed palette of eight, wrapping with modulo so any count works. The alternative of letting ArcGIS generate a colour ramp would need a ramp object and a separate value-collection pass. A small explicit palette is simpler and gives stable colours in first-seen order. Errors are caught, shown in a message box and written to the log, matching every other helper here.

There are edge cases. A field name that is not on the table gives FindField a value of -1, and reading that index throws. The catch reports it, and the layer keeps its old renderer. Null attribute values convert to empty strings, so a null combination becomes its own class rather than being dropped. A single field works the same way as many, with FieldCount of one. The final cast to IGeoFeatureLayer assumes a normal feature layer, which is what GetFeatureLayer produces.

Tests should pin down several things. The value strings added to the renderer must equal what the renderer itself builds, meaning the same fields in the same order joined by ", ". Each distinct combination must appear once, with colours assigned in first-seen order and wrapping after the eighth. A missing field must be logged, not crash. GetFeatureLayer must still return null for a non-shapefile folder or a missing class.